The LCD status-view UI test checks the enable box, and if the LCD stays blank it unchecks and rechecks it, up to three times. That hides the case where a single check never shows anything. The test should check the box once and expect content.

Right now the test finds chkViewStatusLCDEnable and runs a loop of up to three tries. Each try sets Checked to false and then true, and waits up to 10000 ms for any non-blank line on the SELCD2. Only after the loop does it assert. The comment explains why: an unanswered backlight command unchecks the box, so the test copies a user who checks it again. That turns the test into a workaround. It passes even when the first check does nothing, so a regression in enabling the LCD view is hidden.

I'll set Checked to true once and assert directly on the result of UiDeviceFixture.WaitFor with the same 10000 ms limit and the same non-blank-line condition. The loop's WaitFor result was thrown away, so asserting on it gives a clearer failure at the wait itself. The rest of the test, which captures the lines before pressing pbLCDButtonSecDown, stays as it is. If the unchecking behaviour still happens, this test should now fail, and that is the intent.